The character facing-direction enum is moving from all-caps member names (LEFT, RIGHT, BACK, FRONT) to PascalCase (Left, Right, Back, Front) across the codebase. Once that happens, this sports small-decoration state will stop compiling, because it still uses the old names. It needs to use the new names while keeping exactly the same facing behaviour for tumbling, sitting and painting.

In this state, Character.DIRECTION is used in three places. The tumble direction combines LEFT or RIGHT with BACK through a bitwise OR, depending on m_Decoparts.IsTurned(). The sit direction is LEFT when entryPoint.x < actionPoint.x and RIGHT otherwise. The paint/idle branch sets RIGHT when the decoration is turned and LEFT when it is not. None of this logic is wrong. The only problem is that the enum members are being renamed, so every reference to the uppercase names has to move to Left, Right and Back. Other decoration states (the Halloween house, the auditorium, the tightrope, the igloo) need the same rename, and the enum declaration itself still needs a check.

I considered keeping the old uppercase names as aliases so callers could migrate gradually. But the other states are switching wholesale, and leaving both spellings would just invite drift, so a straight rename is cleaner. I keep every condition and ternary exactly as it is. The OR combinations only keep their meaning if the renamed members keep the same flag values, which I still need to confirm on the enum. A check should pin down that, for both IsTurned() states and for an entry point on either side of the action point, the resulting Direction values are identical to what they are today.